The settings and registry-reading code carries needless noise: casts that convert a value to the type it already has, and a shared static field used only as a scratch slot while reading values. It should be simplified without changing what is saved or restored.

The `Band` and `OutputMode` setters cast `value` to ushort before storing it in their backing fields. The byte-typed getters suggest the properties are byte and the fields probably ushort. That widening is implicit, so the casts do nothing. `ManualThreshold` casts the result of `Registry.Restore.Read` to ushort, but passing a ushort default probably already selects the overload that returns ushort. In the reader, every integer `Value` overload stores `rk.GetValue(name, def)` in a static object `s` and converts it on the next line. Because that field is shared by all calls, it holds the last value read and serves no purpose between calls.

I will drop the casts and pass `GetValue` straight to `Convert`, then delete `s`. I need to check whether anything else uses `s` and whether those `Read` calls still resolve to the same overloads. Behaviour must stay the same: a missing name still returns the default, and a stored value that can't be converted still makes `Convert` throw. Tests should round-trip `Band`, `OutputMode` and `ManualThreshold` and check the default when a value is missing.